Two parsing problems need fixing. Importing an AFFile value goes wrong when the input carries more than the bare type name before the file data. Splitting a delimited list drops or mis-splits an empty quoted value (""). Both should round-trip correctly.

When the AFFile branch builds the file, it ignores the value it already has. It re-slices inputString by skipping AFImportInfo.ksAFFile.Length + 1 characters and passes that to ImportXml. This only works if inputString starts with exactly the type name and a single separator. valueString is probably the already-parsed remainder after the type name, so I'll pass it directly. That keeps the AFFile branch consistent with how other types use the parsed value, and avoids duplicating offset arithmetic that breaks on any other prefix. I still need to check that valueString holds exactly what ImportXml expects in every path that reaches here.

In the quoted-list splitter, the guard `delim > 0 && end > start + 1` refuses a closing quote that directly follows the opening quote. So an empty quoted element falls through to the "keep searching" path and merges with later text or is lost. Dropping the length condition and keeping only `delim > 0` lets Substring yield an empty string. A test should pin down an empty quoted element at the start, middle and end of a list, doubled quotes still unescaping, and an AFFile value importing correctly.